When I change a resource's standard rate, overtime rate or cost per use through the wrapper, the edited cost rate table entry is moved to the end of the table and stops being first. If the table has more than one entry, later reads of the first entry return a different period's rates. The result is that edits look wrong or lost, and other entries seem to change. Editing a rate should change its values in place, leaving the entry where it was and the table order as it was.

Each rate setter in this wrapper takes the first entry of cost rate table 0 as `orig`. It builds a new `CostRateTableEntry` that keeps the original start and end dates. It copies over the unchanged values and puts in the new rate or cost per use. Then it calls `remove(0)` and `add(newEntry)`. The plain `add` appends, so the replacement goes to the end of the list. With a single entry that makes no difference. With several entries the next entry moves up into position 0, and the edited one sits last. Any getter that reads index 0 then returns the wrong period's data, and the table is no longer in date order.

The fix is to insert at the index just vacated, with `add(0, newEntry)`, in every setter that follows this pattern. I could instead find a setter on the entry itself and change it in place. But the code builds a new entry from `orig`, which suggests entries are meant to be replaced rather than changed. So the smallest correct change is to keep the remove-and-rebuild approach and only fix where the entry goes back. I'll apply it the same way to all five spots, including the cost-per-use one, which passes `new java.lang.Double(value)`.

A test should set up a resource with at least two cost rate entries with different dates. It should set each rate in turn, then check that entry 0 holds the new value with its original dates, that entry 1 is unchanged, and that the table size stays the same. The single-entry case should also still behave as before.